On the connection settings form, choosing ModBus RTU/ASCII over TCP/IP or over UDP/IP hides the serial settings but does not reliably show the TCP settings, so host and port can't be entered. Also, switching between reading and writing can leave two polling loops of the same kind running at once. The fields should appear, and only one loop of each kind should run.

The connection type handler hides Serial_Settings_Group for the two RTU/ASCII-over-IP modes. It never sets TCP_Settings_Group visible for them. If the user came from a serial mode that hid the group, it stays hidden, so I make both branches show it explicitly. The thread starter has a second problem. When it starts the read worker it first sets WriteThreadRunning to false, and it does the reverse for the write worker. That flag only says that no write worker is running. The old write loop is probably still inside its current cycle. If the user switches back quickly, the `!WriteThreadRunning` check passes and a second write thread starts next to the old one.

I stop clearing the other kind's flag from the starter and leave each worker to clear its own flag when it exits. Another file has the same pattern and gets the same fix, with its comments updated to match. I still need to confirm that each loop ends on IsRunRead or IsRunWrite and clears its flag on every exit path, including exceptions. A test should toggle read, then write, then read again quickly and check that only one read worker exists.